Several accessors carry two names: an opaque one (wlc, wli, adkg, adkm and similar) and a readable one that does the same thing. The report layout code still calls the opaque names, so anyone reading it cannot tell what page-break extents, shape line/cap checks or cell classification are doing. I want callers to use the readable accessors so the duplicate aliases can be dropped without changing behaviour.

Right now the layout code reads a page-break entry's range through wls(i).wlc(), checks a shape's style through ktz().adkg() and ktz().adkm(), and picks the cell case through psb().wli(workbook.kgg()). Each of these is only a one-line duplicate of a readable method on the same class. wlc returns target, just as GetExtent does. wli calls Classify. adkg and adkm call GetLineStyle and GetCapStyle. So switching to GetExtent, GetLineStyle, GetCapStyle and Classify keeps behaviour exactly the same, including the int casts compared against 0 and the switch cases. The problem is only that the same thing has two names.

I'm keeping the readable methods and deleting the aliases instead of the other way round, because other code already uses the readable names. Once the aliases go (along with the fill-color, opacity, wld and wlf setter aliases and uqt/uqu), every remaining caller has to move over, or the build breaks. The XML exporter is one: it calls uqt and record.Data.wlc(), and it probably also has anlm and anlg accessor calls that I want to change to readable names. I still need to search the whole project for other callers. The build itself is the main check. Beyond that, existing layout tests for page breaks, line shapes and cell classification should still pass unchanged.